This client class in PelnoLor.Services.Implementations.Clients still imports several BrinoLin namespaces that the updated framework probably no longer provides or that the class no longer uses. The file should build cleanly against the current framework, like its sibling client classes, with no change in behaviour.

The file currently imports BrinoLin.Services.Implementation.Metadata, BrinoLin.BasicDataTypes.Implementations, and the Interfaces.Communication namespaces for TransactionManagementService and CommunicationManagementService. It also imports the matching Application.Communication namespaces, and those probably supply what the code actually uses. Across the client files, references to the Interfaces and Implementations namespaces are being dropped, and framework names are changing: Running becomes Executing, Completed becomes Finished, None becomes NotRequired, and RequestId becomes RequestIdentifier. So these imports are most likely stale or dangling. I could add aliases or compatibility namespaces instead, but that would keep dead namespaces alive. Removing the imports is simpler and also removes any chance of a type name resolving ambiguously between an Interfaces namespace and an Application namespace.

The risk is that some type in this file still resolves only through one of these namespaces. The compiler will report that, and then the right fix is a targeted import from the current namespace. I still need to check the body for the renamed members that appear in the other files. A full build is the main check, with the existing sequence tests to confirm behaviour is unchanged.